The Joystick script is cluttered with explicit float casts where an int `offset` is combined with float pixel-inset values. These casts add noise and make the layout code harder to read. The code should read cleanly, and the joystick positioning must behave exactly as it does now.

In Joystick, `offset` is an int. Twice it is cast to float by hand before being mixed with `gui.pixelInset` fields. The first time is when the 960 or 640 width branch subtracts 1.5 pixel-inset widths. The second is when each GUITexture's `pixelInset.x` is shifted by `offset`. C# already widens int to float implicitly in `offset - width * 1.5f` and in `x + offset`, so the casts do nothing. I drop them. The outer `(int)` truncation on the first expression has to stay, because the result goes back into an int.

Results stay the same: the same operands meet the same float arithmetic, and the same truncation happens. The same cleanup is probably wanted in the other GUI scripts. Nothing here calls for a new test. A quick check that the stick still mirrors about x=480 at widths 960 and 640 would be enough.